When the Ka is hit again while it is still spinning from an earlier hit, it settles into whatever angle it had mid-spin rather than back to its original pose. Repeated hits leave the model permanently tilted. Every spin should end at the pose the model had before the first spin.

The spin routine records the target's localRotation at the moment it starts and returns to that value at the end. If a second hit arrives while a spin is under way, the new spin records the current mid-spin rotation as its "original". It then returns there, so the model ends up at some arbitrary angle. A check after two quick touches that the model's local Euler angles are zero would fail for this reason.

I'll store the pre-spin rotation once, as a nullable quaternion field on the controller, filled with ??= the first time a spin runs. Every later spin reuses it. Capturing it in Start would be another option, but I'm not sure the model is posed by then, so lazy capture is the closer fit. One edge case: if something else deliberately re-poses the model later, the cached value will be stale. I'll accept that for now, or clear the field where that happens. A test should check the model's local Euler angles are (0,0,0) after two rapid hits.